Several UI event handlers in the BrainDescript viewer each fetch the first renderer from the render window into a local variable named `ren`, then never use it. These handlers move an electrode label along x, y or z, change an electrode's radius, change brain opacity, swap a colorbar's lookup table, and re-plot connections. The lookups add noise, produce unused-variable warnings, and suggest the handlers touch the renderer when they do not. I want these dead locals gone, with no change in behaviour: each handler should still update its object and trigger a render through the interactor.

Right now each of these handlers follows the same pattern. It changes some state: an attachment point on one of `g_elecLableCaptions`, a radius on `g_electrodes_source`, the opacity of `g_BrainActor`, the lookup table on `g_colorbar`, or the result of `CorrelationMatrixPlot()`. It also fetches `_renderControl.RenderWindow.GetRenderers().GetFirstRenderer()` into `ren` (in the opacity handler, before the state change) and then calls `_renderControl.RenderWindow.GetInteractor().Render()`. In the lines I'm working with, `ren` is never read after it is assigned. That is probably left over from an earlier approach that called a method on the renderer directly, and later handlers copied the line along with everything else. The only effect of keeping it is one extra collection lookup per slider event, plus a compiler warning.

The fix is simply to delete the assignment in each handler and keep the interactor `Render()` call as it is. I considered going the other way, making the handlers actually use `ren` and call `ren.Render()` or something similar. I don't want that. Rendering through the interactor renders the whole window, which is what these handlers already rely on. Changing the render path belongs in a separate decision. I also considered pulling a shared helper out of these handlers, but that's more than a dead-code cleanup calls for.

Edge cases are minor. `GetRenderers().GetFirstRenderer()` has no side effects that matter here, so removing it shouldn't change what appears on screen. In the opacity handler the early return on a null `g_BrainActor` still comes first, so that behaviour stays the same. The slider resets to zero that follow rendering in the electrode handlers also stay where they are. I need to make sure each deletion is the `ren` local only and that no later line in the same method refers to `ren`. Otherwise the build will tell me.

No other files need to change. There isn't much for a test to pin down. The meaningful check is that the project builds without the unused-variable warnings. A manual run should confirm that moving an electrode label on each axis, changing its radius, changing brain opacity, switching the colorbar, and re-plotting connections all still redraw immediately.